Several locals in TabContainerController have names that say nothing about what they hold. `abOffset` holds the offset of the second-order tab page, and `index2` holds a page category string rather than an index. This makes the tab-selection and image-page code hard to read and review. The names should describe their contents, and the behaviour must stay exactly the same.

In the branch that parses `firstorderindex` and `secondorderindex`, `abOffset` computes which block of nine the second-order index falls in and scales it by nine. That value is passed to HandleChooseTab1 as the offset. The name "ab" hints at nothing in the surrounding code, so I'll call it `secondOffset`, since it is derived from the second-order index. Further down, `index2` receives either the selected secondary entry's `pageCategory` or the category's own `pageCategory` when there are no secondary entries. It is then handed to ShowImagePage. Calling it `pageCategory` matches the field it copies and stops readers assuming it is an integer index.

This is a pure rename. I'm not touching the arithmetic, the modulo-nine branch, the zero check or the fallback on `secondary.Length > 0`. Both variables are method-local, so nothing outside these methods refers to them and no callers change. I'm doing the same kind of cleanup in SearchResultPage at the same time: `lists` becomes `words` and `mDataIndex` becomes `itemOffset`, plus similar renames. Those are also local-only. The only check needed is that the project still compiles and that tab selection and page display behave as before. Any existing test around tab offsets should pass unchanged.